Shrinking the grid below 16 cells breaks the pathfinding state machine. The start and end are always placed at (4,4) and (15,15), so a small grid indexes past the array. Changing the size also seems to leave the current search set up for the old grid. Small sizes should be handled safely. Depth-first search should also be offered as an algorithm choice next to Dijkstra, A*, BFS and JPS.

CreateGrid always puts CellStart at _grid[4][4] and the end at (15,15). A comment there already notes that this assumes _gridSize is at least 16. ChangeSize, though, only clamps values below 2 up to 2, so a small size runs off the array. I could make CreateGrid scale the start and end to the grid, but the fixed positions are part of how the grid looks. Raising ChangeSize's lower clamp to 16 is the smallest fix that keeps that promise. The upper clamp at 100 stays as it is, and that comment can go. ChangeSize also rebuilds the grid without rebuilding _algorithm, which was constructed with the old _gridSize, _start and _end. So after CreateGrid I call ChangeAlgorithm(_algorithmNumber) to build the same algorithm against the new grid.

For depth-first search, I put DFS at number 3 and move JPS to 4, keeping breadth-first and depth-first next to each other. That renumbers JPS, so any caller that passes 3 for JPS needs a look, probably the settings panel's selector. The summary on ChangeAlgorithm has to list the new numbering. The point type's initialiser is being renamed from dl to InitPoint across the project, so InitFields follows it. Tests should check four things: a size under 16 ends up as 16 without crashing, algorithm 3 yields a DFS that reaches the end on a walled grid, JPS still runs under 4, and a size change leaves a usable algorithm.